In the card menu, when the "Solicitações de Cartão" screen is already open and a new card order is placed elsewhere, pulling to refresh should make that order appear. Nothing covers this today, so the list could silently stay stale and users would miss orders placed while the screen was open. This needs test coverage.

The neighbouring tests open the card menu with MenuCartoes, seed orders in Store.Current under Store.Gate, and read the screen. They seem to cover what the requests screen shows when it first opens. None covers data that changes after the screen has loaded. I want a test that opens "Solicitações de Cartão" for a user without a card and waits for the first load. It then adds a PedidoRecarga of type segundaVia with status aguardandoAtendimento, plus one item for the user's portador. After a refresh it checks that "Número do Pedido: {id}" appears.

The insert has to happen while holding Store.Gate so it does not race with the app reading the store. The ids come from s.NextId() so they cannot clash with seeded data. I trigger the pull with the phone driver's "refresh 7" command and follow it with a wait, like the other steps. I'm not sure what the 7 argument means, so I should check the driver. The assertion only needs the new order's number on screen. The app code is probably unchanged.